When the game runs under a locale that uses a comma as the decimal separator, such as German, avatar movement breaks in online play. The positions the player sends to the server are written with commas. Positions arriving from the server with a decimal point are read using the local culture, so other players appear in the wrong place or the parse fails. Movement should go out and come in with a decimal point whatever the machine's culture. A test should cover this.

Right now AvatarUpdateNode builds the "au" fields with pos.x.ToString("0.##") and the same for destPos in the Slide and Teleporter cases. The comment there says outright that the current culture chooses the separator. Under de-DE a value of 2.5 comes out as "2,5". Reading has the same flaw. AvatarUpdateNodeMessage and AvatarCreateMessage call float.Parse with no format provider, so an incoming "2.5" is read under the comma culture. It probably parses as 25 or fails outright. The protocol is a plain list of strings, so any culture dependence leaks straight onto the wire.

The fix is to pass CultureInfo.InvariantCulture to every float ToString and float.Parse on these paths. Forcing the process culture to invariant at startup would also work, but it would change how text shows to the user elsewhere. Pinning the wire format at the point of serialisation is local and explicit. The rotation fields are ints, and int formatting has no decimal separator, so they can stay as they are. I also update the comment in AvatarUpdateNode so it no longer says the culture decides. Other messages that carry floats may have the same issue and are worth a look later.

The test sets CultureInfo.CurrentCulture to de-DE and restores it in a finally block so other tests aren't affected. It then covers both directions. A second client named "friend" joins the room and sends an "au" with "2.5" and "3.5". The test asserts that the friend's avatar ends up within 0.1 of (2.5, 0, 3.5). The wait also ends if the avatar drifts beyond a magnitude of 10, which catches a misparse as 25 or 35 quickly. Then the local player walks right, and the test checks that a sent "au" x field parses under the invariant culture to a positive value no larger than the avatar's x plus 0.1.